Scheduled alerts on the manage-alerts screen show the full account number in their tags, and an alert whose kind has no first tag text shows no first tag at all. The tags should show the account obscured (like ****0002), and when the first tag's text is missing, the obscured account should appear on its own instead of an empty tag.

Right now GetFormatAndSubstitueLocalizedTextFromResource builds each tag through a local Tag helper. The helper looks up ManageAlertsPage_AlertTag_{kind}_W1 or _W2 and formats the text with item.AccountNumber exactly as stored. If the key has no text it returns null, so both tags can be null. That puts the raw account number on screen, and it leaves a kind with no W1 text without any identifying tag.

My plan is to obscure the account once, up front, through Utilities.CultureHelpers.FormatObscuredAccountNumber, and use that value in both string.Format calls. I'm not threading masking into each resource string. Tag then takes a fallback: the obscured account for W1, and still null for W2, so a missing second tag keeps behaving as it does now. The doc comment needs updating to match.

I still need to check that the helper handles short or null account numbers. A test should pin down three things: a kind with both keys gives the formatted, obscured tags; a kind with no W1 text gives the obscured account as the first tag; and a missing W2 gives null.